The contract fee type values are spelled differently from file to file. The same period fee or retention fee appears under several names, so the helper classes no longer agree with the shared fee type definitions. Every fee filter should use one consistent set of names, so period, retention, initial and adjustment charges are grouped correctly.

Right now the PeriodFees getter keeps charges whose FeeType equals TreatmentFeeType.PeriodicFee, and RetentionFees keeps those equal to TreatmentFeeType.Retention. Elsewhere the same ideas go by Period, InstalmentFee, Initial, OriginalFee and TreatmentPayment. I am settling TreatmentFeeType on one vocabulary: InitialFee, PeriodFee, RetentionFee, Adjustment and AdjustmentOffset. Once the old members are gone, any leftover reference probably fails to build. If an old member were instead kept as an alias, the filters could quietly match the wrong charges. So I point these two filters at PeriodFee and RetentionFee rather than keep a second spelling. The null or empty guard that returns a new list stays as it is, and so does caching the result in _periodFees and _retentionFees.

The same rename has to reach the ledger account filters, the per-fee divisor converter and the charge-summing helpers. TransactionType.ContractPaymentAdjustment also becomes ContractAdjustment. Any other users of the old names still need a search. A test should build a few ContractChargeHelper entries of mixed types and check two things: period-fee charges appear only in PeriodFees, and retention-fee charges appear only in RetentionFees.